The office sync for remote stations 2 and 3 selects the wrong discipline and class. When the remote station's competition matches ours, the office view should jump to whatever discipline and group that station is currently running. Instead it re-selects our own local settings, so the office results grid shows the wrong run.

The database file paths here are also built with backslashes, unlike the rest of the program. After a sync the office grid should stay bound the way it is normally bound, not be left pointing at a bare view.

For each checked remote station, the sync handler in this form does the same steps. It makes sure the station's folder label holds a path that contains tt-display-agility.db, prompting with folderBrowserDlg if it doesn't. It copies that file into DBPath under a numbered name and records the path in the local Settings. It then opens the copy with DBConnect and reads the remote Settings. If the remote competition id (getWkIdAttr) equals ours, it looks up a Disziplinen and a Klassen by name in dbConA and selects them in cbBueroDisziplin and cbBueroKlasse. btnZdbAktualisieren follows the same copy-then-open pattern for the zdb database.

The functional bug is in the second and third blocks. After reading settingsRemote2 or settingsRemote3 and comparing the competition id, they pass settingsLocal.getDisziplinAttr() and settingsLocal.getGruppeAttr() to the lookups. The remote settings are used only for the comparison. The combo boxes therefore end up on whatever the office already had selected, which defeats the purpose of syncing with that station. The fix is to read discipline and group from the matching remote settings object in each block. The lookups must still run against dbConA, because the selected names have to resolve to our local master data, not to the copied file. I'll also check that the first block reads from settingsRemote1. Those lines probably have the same copy-paste slip, and if so they need the same correction.

The path strings are the second issue. Every place here joins a folder and a file name with a literal backslash. The other forms now build paths as DBPath + "/Agility-SelraLor.sqlite" and similar, and Form1.ExportPath + "/…" in the export. I'll switch this file to forward slashes so path handling is uniform. Windows file APIs accept "/" as a separator, so File.Exists, File.Copy and DBConnect should behave the same on Windows. Path.Combine would be the cleaner alternative, but it would make this file differ from the convention used everywhere else. Registry key paths elsewhere keep backslashes; those aren't file paths, and I'm leaving them alone.

Edge cases: folderBrowserDlg.SelectedPath may already end in a separator, for example a drive root. That can give a doubled separator, and Windows tolerates that in either style. If the user cancels the dialog, the label can be empty and the path becomes "/tt-display-agility.db". The existing File.Exists check then fails and the label stays red, which is the same behaviour as before. A remote settings row with an empty or unknown discipline or group name would make getDisziplinByName or getKlasseByName return null. Before, settingsLocal always pointed at valid local data; now that the names come from the remote settings, that path is more likely, so I want to check whether these lookups can return null and guard the getNameAttr and getBezeichnungAttr calls.

In the grid-refresh part, after restoring dv.RowFilter from strFilterSave, the code assigns dgvBuero.DataSource = dv. That replaces whatever the grid was normally bound to. bsBuero is probably the BindingSource the grid was originally bound to, and its consumers would lose track of the grid's current row. I'll rebind to bsBuero instead, after confirming that bsBuero's own DataSource is dv or the table behind it, so the restored filter still applies.

A test should sync against a station whose discipline and group differ from ours, for each of stations 1 to 3. It should assert that the combo boxes show the remote values and that the numbered copies appear in DBPath. A second case should use a mismatched competition id and check that the selection is left untouched. A third should confirm the grid keeps its filter and current row after a refresh.